When a user types quickly in the intervention search box, an older, slower search can finish after a newer one has started and overwrite the list with stale results. The visible list then does not match the current search text, or it flickers between result sets. Each search pass needs to stop cleanly once a newer search replaces it. A superseded search must never assign its results to DataSource, even if it was already past its filtering stage when the new search began. Only the most recent query should ever reach the screen.

Today every search run checks cancellation through the shared field researchCts. When a new search starts, the old source is cancelled and the field is replaced with a fresh CancellationTokenSource. Any code still running for the previous search then reads researchCts and gets the new, uncancelled token. That covers the IsCancellationRequested checks, the WithCancellation calls inside the task lambdas, and the gate before the per-intervention pass. So an outdated run sees "not cancelled" and carries on. This is the root of stale results appearing.

The fix is to capture the token source in a local, cts, right after the replacement logic. Everything in this run then refers to cts rather than the field. Each run keeps its own source, and a later search cancelling that source is visible to it. Passing researchCts.Token into a local token would work as well. I keep the source itself because one check already uses researchCts.IsCancellationRequested directly, and keeping the object makes those reads uniform. Locking around the field would not help, because the problem is identity and not a race on the reference itself.

Capturing the token is not enough by itself. Nothing currently stops the tail of the method from running for a superseded search. That tail rebuilds sortedList from blockingCollection, sets searchRunning to false, and posts the DataSource assignment to the main thread. I return early when cts is cancelled before sortedList is rebuilt. I check again inside the BeginInvokeOnMainThread lambda, because cancellation can arrive after posting but before the UI thread runs it. One edge case: when the early return fires, the stale run skips its searchRunning = false. The newer run is the one that resets it, which is what we want. sortedList is a field shared across runs, though, so a stale run could still touch it if it slipped past the first check. The second check keeps that from reaching DataSource, but it is worth a look later.

The catch around Count() already swallows the OperationCanceledException that PLINQ throws when cts is cancelled mid-query, so behaviour there is unchanged apart from using the right token. I should check that the tasks list is awaited before the tail runs, probably via WaitAll just after the loop. The early-return check only makes sense once all workers are done.

A test should start a search, start a second one before the first finishes, and assert that DataSource ends up holding only the second query's results. It should also cover the case where the first run is cancelled between the filtering stage and the main-thread dispatch, and show that its results never get assigned.